The class that represents a single device setting is named `elnoNo`. That name is unclear and does not match the `hgUSB` naming used by the rest of the device code. Many forms use it:

- They get an instance from `hgUSB.FindData(module, mode)` and write to it with `SetDataUser`.
- They receive it in their incoming-data handlers.

The goal is for the type to carry a name that says it is hg device data, used the same way everywhere. The project must still build, and every read and write to the device must behave exactly as before.

In this form, every interaction with the device goes through a value typed `elnoNo`:

- Button handlers such as `btnSaveNow_Click` and `btnDefault_Click` call `hgUSB.FindData` with a module and mode, then call `SetDataUser`. `btnSaveNow_Click` uses 0xE0/0x12.
- The track bar handlers read a slider value, sometimes scale it by 0.001 or 0.00001, and write it.
- Checkbox handlers like `checkBoxBuzzer_Click` toggle between 0 and 1 based on `pData.Data`.
- `IncommingDataHandler` takes `elnoNo e` as its event argument and reads `e.Data`.

None of that logic is wrong. The only problem is the type name. It does not describe what the object is, and it sits oddly next to `hgUSB`.

I want the type to be called `hgData`. The type's own declaration and the `FindData` return type probably live in the USB layer and need the same rename. I'll confirm that as I go, since every reference here depends on it. Several other forms also declare locals of this type or take it in handlers:

- one has `IncommingDataHandler` and local variables named `tmp_elnoNo`;
- one has `IncommingStartStopHandler` alongside its `IncommingDataHandler`;
- one has `In_MAIN_EVENT`.

All of these have to move together, or the build breaks.

One alternative is to add a second name that maps onto the old one and migrate later. That would leave two names for one concept indefinitely and keep the confusion alive. A derived class used as a shim would be worse, because `FindData` returns the base type and every assignment would need a cast. A straight rename across all references is mechanical and leaves one name, so that is what I'll do.

Within this file, every change is a type annotation on a local or a parameter. No `FindData` argument, no `SetDataUser` value and no scaling factor changes:

- the touch mode radios still send 0, 1 and 2 to 0xF0/0x85;
- the calibration radios still send 0 and 1 to 0xB8;
- the threshold time path still parses `txtThresholdSettingTime.Text`;
- the comments that map hex modes to decimal cases stay accurate.

In the other file I'll rename the locals from `tmp_elnoNo` to `tmp_hgData` so they don't keep the old name.

The main edge case is event wiring. `IncommingDataHandler` and `IncommingStartStopHandler` are probably subscribed to events whose delegate type is declared with this class as the argument. If that delegate declaration is missed, the handlers no longer match and subscription fails to compile. So I'll search the whole project for the old name, including comments, designer code and any reflection or string use, until nothing remains.

The compiler is the main check: a clean build with zero remaining references to `elnoNo`. Beyond that, a test should confirm that behaviour is unchanged. For example:

- `FindData(0xF0, 0x85)` still returns the same item;
- `SetDataUser` on it still sends the value;
- a received item still reaches the handlers with the same `Module`, `Mode` and `Data`.

A quick manual pass toggling a checkbox and moving a slider against a device would confirm that nothing in the event path was dropped.